Two local names in the system calibration control say the wrong thing. When the device list is synced into the wide-range motion data, the value that holds each camera's `CameraPO` (taken from `ConnectId`) is called `camState`, as if it were a state object. After `VerifyCalibResult`, the out string holding the error message is called `str`. Both names mislead anyone reading or changing this code. Please give them names that match what they hold, with no change in behaviour.

In the loop over `p_devices`, I cast `camera.Camera.ConnectId` to `CameraPO`, and only its `ID` is used, to fill `data.CameraId`. That happens both when an item is already in `uiData.Datas` and when a new `WideRangeMotionDataItem` is made. The name `camState` suggests a connection or state record, not the camera persistence object, so I rename it to `cameraPo`. In the alignment path, `VerifyCalibResult` returns its message through an out parameter named `str`. The code treats a non-empty value as failure: it shows it in an error MessageBox, and otherwise shows the success message. So `errorInfo` says what the value really is.

This is only a rename. I am not also changing the `as` cast to a direct cast or adding a null check, even though `cameraPo.ID` would throw if `ConnectId` is not a `CameraPO`. That is a separate decision and should not be hidden inside a readability change. Likewise, the start axis positions are still read before the error check, as the existing comment says, and I leave that order alone.

Both variables are local. `cameraPo` is used in the two `CameraId` assignments. `errorInfo` is used in the out declaration, the `IsNullOrEmpty` check, and the dispatcher lambda that captures it. I need to update every use consistently, and nothing outside the method is affected. No new test is needed for the rename itself. Existing behaviour should stay the same: `CameraId` is still filled for both existing and new items, and a non-empty verify result still shows an error dialog.